In the Mod IO engineering setup, the match def and set def lists do not keep up with the device. When a match or set def value changes, such as source, crop, hue or enable, the model on screen keeps showing the old value. When the match/set def scalar list arrives, the scalar mode, EMEM flag and entry ID are not refreshed either. These views should stay current while they are open, just as the aux and output mappings already do.

The view model already handles PropertyChanged for the aux and output mappings and refreshes the matching model item. Nothing does the same for SystemResources.Frame.MatchDefsEng, SetDefsEng or the MatchSetDefScalars list. Subscribe will hook every property that UpdateConvConfigModelListItemProperties copies, hook MatchSetDefScalars.ListReady, and build both lists once at the start. Unsubscribe will undo all of that. That part goes in the other file. In this file I need the three handlers. A property event carries only the sender DeviceProperty. So I cast it and scan MatchDefsEng or SetDefsEng for every entry whose DID equals the sender's DID, then call UpdateMatchDefItem or UpdateSetDefItem with that index. I scan the whole list on purpose, because several defs could in principle share a DID. When the scalar list is ready, I call UpdateMatchSetDefItem for each index in MatchSetDefScalarsList.

I refresh one item instead of rebuilding the whole list, because rebuilding on every single value change would be wasteful. Each handler is wrapped in try/catch and logs through LogManager, like the other handlers, so a bad event can't break the UI thread. If the sender isn't a DeviceProperty, the cast gives null and the DID access throws inside that try. A test should show three things. Changing one match def's crop value updates only models with that DID. ListReady refreshes every scalar entry. After Unsubscribe, changes no longer reach the models.